The album data equality check compares cover marks inline, walking AlbumCoverMarks' properties by reflection. Every other sub-object (print data, cut marks, album text) handles its own comparison. Cover marks should do the same, so the comparison logic has one owner and stays readable.

Today the big inequality expression in this file compares m_coverMarks against data.m_coverMarks by calling Array.Exists over typeof(AlbumCoverMarks).GetProperties() and checking each property value with Equals. It works, but it is the only sub-object compared this way. m_printData, m_cutMarks and m_albumText each expose an IsEqual method. It also ties this file to the internals of AlbumCoverMarks. I want AlbumCoverMarks to own that comparison, mirroring how its copy logic already loops over its own properties with SetValue/GetValue. Then the call site becomes !m_coverMarks.IsEqual( data.m_coverMarks ), next to the album text check.

The new method keeps the same semantics: reflect over the properties, negate Array.Exists of any mismatch. Using this.GetType() instead of typeof(AlbumCoverMarks) differs only if a subclass exists, which probably still needs a look. As before, a null data.m_coverMarks is not handled. A test should pin down that identical marks compare equal and that one changed property makes them differ.